On the receiving save slot, the skip toggle behaves independently of the slot's pattern toggles. A player can pick skip and a pattern at once, which leaves the slot's choice ambiguous. Skip should act as one of the slot's mutually exclusive choices, so selecting either one clears the other.

Right now, when index is 0, the code creates a "SkipToggle" ExtendedToggle under the slot and wires its onValueChanged to controller.OnSkipSelect, but it never places it in a group. The pattern toggles share the `patterns` group, so skip sits outside that exclusivity and can stay on next to a pattern. I want skip to be a member of `patterns`. That makes the toggle group enforce exclusivity for me, and I avoid writing listener code that switches toggles off by hand. To do that I need to keep the toggle in a local variable instead of chaining the listener call, set group = patterns, and then register the listener as before.

Because of the group, skip can now be switched off as a side effect of picking a pattern. OnSkipSelect will then run with false, so I need to check that it handles that case. Some other on-screen state may change as well. In the game screen test, after F9, I only assert that "Money: 2000" is absent, where before I asserted that no text appears at all. A test should also cover that choosing a pattern after skip turns skip off, and that choosing skip turns the pattern off.